Any component built on this adaptation base calls base.Awake and removes itself whenever Awake runs, including in the editor outside play mode. Its saved form-factor and scale settings then cannot be kept and edited in scenes. It should still remove itself when the game runs, but stay in place while editing.

Right now the base Awake calls Destroy(this) unconditionally. The comment says it removes only the component and not its GameObject. Any subclass that chains to base.Awake loses the component as soon as Awake fires. If Awake also runs in edit mode (probably through ExecuteInEditMode or an equivalent, which still needs checking on the subclasses), the serialized form-factor and scale fields disappear while someone is setting them up. That defeats the purpose of keeping them as hidden serialized fields that persist with the scene.

The smallest fix is to guard the Destroy with Application.isPlaying. Runtime keeps its existing behaviour, and edit mode leaves the component alone. I prefer this to removing Destroy or moving the cleanup into each subclass, because subclasses already depend on base.Awake doing it. I will also update the header comment so it states that destruction happens only in play mode. A test should check both cases: after Awake in play mode the component is gone and its GameObject remains, and in edit mode the component and its serialized values remain.